The tool licence page has fallen out of step with the shared code it uses. The helper that reads the licence file, the enum of load file types and the tool message call have all changed their names and signatures, so the open protocol licence upload no longer builds against them. The page should build again, tag its upload as an open protocol licence rather than a generic licence, and otherwise behave as it does today: the same page size, timeout, retry count and footer. This matters because users cannot load an open protocol licence onto a tool until the page is fixed.

Today `OpenProtocolLicenseFileUpload` reads the file with `FirmwareHelper.GetCertificateContent` and takes the tuple members `content` and `crc`. It builds a `QXFileLoadParser` with `QxLoadFileType.License` and splits the content into 64-byte pages. It sends each page through `SetToolMessage` with `sendInSequence: true, waitDuration: 2000, retryCount: 3`. It then sends a footer page with id 32767 that holds the content length at offset 0 and the checksum bytes at offset 4. The shared helpers have been reworked across the solution. The tuple now names its members `pagesContent` and `checkSum`. `SetToolMessage` takes `isSetPack` and `timeOutMs`. The load file type enum has a dedicated `OpenProtocolLicense` value. Sibling view models are being moved to the new names at the same time, for example the `ToolFamily` values and the `ToolMessageOption` flags.

I want a mechanical update, not a redesign. I rename the tuple accesses and the named arguments, and I keep the same values: 2000 ms, three retries and the same option flags. I pick the open protocol file type because it describes this upload more precisely than the general licence type. The parser probably maps it to the correct load target, but I still need to check that mapping in the parser before relying on it. I also drop the `InsightConnect.Common.Attributes` using, because nothing in the file seems to need it any more.

The paging logic does not change. The page count is still the content length divided by 64, so any trailing partial page is handled exactly as before. The null-content check still returns the localized invalid-file message. The footer layout also stays the same: length first, then checksum at offset 4. I should confirm that `checkSum.GetBytes()` yields the same width as the old `crc` did, so the footer bytes don't shift.

A test should check three things. The parser is built with the open protocol licence type. Each page goes out with the expected data slice and page id. The footer carries the length and checksum at the expected offsets, and a null response stops the upload.